When the downloader retries reading application data, it ignores the URL it was given and always reads from the game JSON URL. Any caller passing a different URL gets the wrong data, or retries against the wrong address. It should use the URL passed in. While in this code, a few redundant boolean expressions and an unused response variable should be tidied up.

TryReadApplicationData takes a jsonUrl parameter and a maxRetryCount, but its loop calls ReadApplicationData(gameJsonUrl), probably a static field. The parameter is never used, so every call retries against the game URL whatever was requested. It works only when the caller happens to pass that same value. The fix is to pass jsonUrl into ReadApplicationData. I still need to look at the call sites of TryReadApplicationData to see which URLs they pass and whether any of them now changes behaviour. A test should call it with a URL other than gameJsonUrl and check that this URL is the one read.

The rest is cleanup that keeps behaviour the same. "isMSIRunning == true" becomes plain isMSIRunning. "(exitCode == 0) ? true : false" becomes exitCode == 0. In the HEAD request check, the using block only stores StatusCode in a local that nothing reads. I replace it with request.GetResponse().Dispose(), which still disposes the response. It also still returns true on success and lets any exception reach the existing handler.